The position and size loading for laser print form fields casts each value to float twice, as in (float)(float) on Top, Left, Width and Height. Clean this up so each value is cast once, keeping exactly the current behaviour: the new key wins over the old "MM" key, and 0 when neither exists.

Right now Top, Left, Width and Height are each read with ft.Get on the new key, using the old "MM" key with a decimal 0 default as the fallback. The result is then cast (float)(float). The inner cast turns the decimal into a float. The outer cast is float-to-float and does nothing. It is harmless, but it reads like a leftover and makes a reader wonder whether another conversion was meant to happen there.

I am removing only the redundant outer cast on all four lines. I am leaving the nested-default lookup alone, because the comment describes that precedence and it still holds. A single decimal-to-float cast gives the same value the double cast did, so nothing that uses these properties needs to change. A test should load a field that has only the "TopMM" key, one that has both keys, and one that has neither. It should check that the results are the old value, the new value and 0, and that Left, Width and Height follow the same rule.